Several transport operations between two ELO repositories misbehave. A mask translation keyed by a source mask's GUID or name picks the wrong mask. The "*" wildcard translation works. When an owner cannot be matched on the target and the fallback applies, the object gets a user id from the source repository. Calling TransportFolder without a transport context, with an "ARCPATH:/..." target, fails instead of creating the path. Re-transporting a workflow whose template already exists leaves the target template locked. Transports should map masks and owners onto the target, create folder target paths, and release every lock they take.

In the mask lookup, the wildcard branch already does the right thing: it reads `ctx.MaskTranslations["*"]` and resolves the result in `targetWrapper.MaskCache`. The explicit GUID and name branches do not. They index `this.MaskCache` with the source key itself, so the translation value is never read and the mask comes from the source repository. I'll make both branches match the wildcard branch: look up the translated name and resolve it against the target cache. A test should cover both key forms, the mask name "Contract" and its GUID, with each mapping to "Agreement" on the destination.

The owner fallback in the user-translation code has the same kind of mix-up. When no mapping is found it assigns `m_ixWrapperSrc.ActiveUserId`, which is an id from the wrong repository. It should use `m_ixWrapperDst.ActiveUserId`, the user running the import on the target. I'll test this by logging into the destination as a separate user and transporting a document owned by a source-only user. The target owner should then be that logged-in user.

TransportFolder has two problems. First, `ctx` defaults to null and the method continues without one. The null checks such as `ctx != null && ctx.RestoreDeleted` guard some uses, but the folder path and the calls to TransportObject probably need a real context. I'll build a default `ELOTransportContext(this, targetWrapper)` at the top. The existing null check then becomes redundant but harmless. Second, the method checks out `targetId` and transports the root folder before the block that resolves an "ARCPATH:/..." target into a numeric `dstTargetFolderId`. So the checkout runs against the raw path string, ahead of whatever that block does to create or find the folder. Moving the checkout and the root TransportObject call after that block fixes the order, and they use the resolved id. Numeric targets should behave the same, because the block only rewrites ARCPATH forms. The test should transport a folder with no context into "ARCPATH:/Import/Projects" and check one OK result. It should also check that a child folder's arc path on the target is ¶Import¶Projects.

For workflows, the existing-template branch checks out with `LockC.YES`, but `lData` keeps its default. The new-template branch has nothing to unlock. Setting `lData = LockC.YES` after a successful checkout should tell the later checkin to release the lock. I still need to confirm how `lData` is passed at checkin.

The workflow test should re-transport a template and then assert that its `lockId` on the target is -1.